When an invite alarm arrives for a tournament index that the division manager does not know, building the invite popup throws a null reference, and the alarm fails to display. The popup should still appear in that case, showing the inviter's nick as it does for non-tournament modes, rather than crashing. The invite login itself being absent is out of scope.

The setup code in UI_AlarmInviteBase looks up the tournament with DivisionManager.GetTournament, using m_sInviteLogin.m_nTournamentIndex. It then reads tour.m_eGameMode straight away to decide whether to show a competition title. The title is shown for ROUND2_4/8/16_MATCH and their betting variants. When GetTournament returns null, probably because the index is stale or unknown on the client, the first game-mode comparison throws. The nearby comment already admits this, and says that OnAccept is guarded while this path is not. I want an unknown tournament to behave like any other mode and take the else branch, which shows the inviter's nick. The simplest fix is to put a null check in front of the existing mode chain and wrap that chain in parentheses, so the whole test short-circuits. I could return early instead, but that would skip the nick display and leave the popup partly filled in.

A null m_sInviteLogin still throws here, and I'll reword the comment so it only claims that assumption. I still need to check whether tour is read anywhere else in this method after the condition. A test should feed in a tournament index that is not registered and assert that the popup builds without an exception and shows the inviter's nick. It should also confirm that a ROUND2_8_MATCH tournament still gets its title.